Several test classes repeat the same sign-in boilerplate: they start the app, create a client and post credentials to the public login route by hand. The shared sign-in helper only handles the host route, so it can't be reused here. It should also accept the public route, so the tests can share one way of signing in.

Right now ApplicationClient.SignIn waits for app.StartedAsync, creates a client and posts login and password, with the password equal to the login, to "butler/host/login". The route is hard-coded. Tests that need the public sign-in, such as DiscussionTests, PublicCommandApiTests and AttachmentPrintTests, inline the same three steps against "butler/public/login". I'll add a route parameter that defaults to "host" and interpolate it into the path. Existing callers keep the host behaviour without edits. Another option is a separate public-only method, but it would duplicate the same three lines. A plain string is enough because the only values are "host" and "public". The doc comment should say so.

After that, the inline public logins become SignIn(app, login, "public"). Callers that need a raw HttpClient take .Http from the result. Unused usings such as System.Net.Http.Json may become droppable, though each file still needs checking. Tests should confirm that the public-route callers still get a successful login and can reach the public API.